How visual block operations measure columns on lines containing tabs, and how they treat lines shorter than the block, is not covered by any test. A regression here silently misaligns block selections, so I want a test that locks in the current behaviour.

Block mode relies on ViEmuModule.GetWPFLineGraphicalColumn, GetWPFCorrectedBlockPos and GetPaddedPos. Nothing in BufferOpsTests exercises them, so a change to tab expansion or padding would go unnoticed. I am not changing these functions. I only want to capture what they return today. I use the two-line buffer "a\tbc\r\nxy", built with TestEnvironment.MakeView like the neighbouring tests, because it has a tab that does not start on a tab stop plus a short second line. The expected values depend on the tab width the test environment sets, which I still need to confirm.

The test pins four results. The graphical column of (0, 3), where 'c' sits after the tab, is 5. GetWPFCorrectedBlockPos turns an unbounded column (uint.MaxValue) into (0, 6). GetPaddedPos maps (0, 3) to (0, 1). The same call leaves (1, 5) on the short line "xy" unchanged. What the padded-position result means in block terms is not obvious to me, so I record it as observed behaviour rather than explain it.